In VampirConfig, the edit loop that rewrites quality, frame-rate and scale values puts the new value in a local named `text2`. That name is easy to confuse with `text`, the buffer being edited in the same statement. Give it a name that says it holds the replacement value, so the loop reads clearly and later edits do not mix the two up. Behaviour must not change.

The loop handles each `item` where `current` differs from `desired`. It formats `desired` with the "0.######" pattern under InvariantCulture. It removes `item.Length` characters at `item.Start` and inserts the formatted string there. It then records a `Change` at index 0, with `item.Text` as Before and the formatted string as After. The problem is only the name `text2`. It sits beside `text` and reads like a second copy of the whole buffer, not the single value that goes into one span. I am renaming it `replacement` because that matches its two roles: the inserted text and the After field. The same cleanup is happening in other files, for example `c` becomes `metricColumn`, `ty` becomes `linkType` and `actualLaunch` becomes `appliedBackup`.

The rename must cover every use inside that one `if` statement, and nothing else. The order of edits does not change, so the highest-offset-first reasoning in the comment still holds. The Reason strings and the formatting stay as they are. A test should check that the rewritten bytes and the Before/After pairs in `Changes` come out the same as before for the same input config.